In the PF.Logic code that builds UPDATE statements from a colon-separated SQL template, the local array holding the split pieces is named roomTmpPelbeniaSettingJson. It sits beside tmpPelbeniaSettingJson, which really does hold settings JSON. The loop counter and loop variable carry the same misleading wording. Anyone reading these blocks assumes the array holds JSON settings, which makes the query assembly hard to follow and easy to break. The names should say what the values are: pieces of a split SQL string and an index into them. Behaviour must stay exactly the same.

In two places the code splits tmpSqlSet on ':' and keeps the result in roomTmpPelbeniaSettingJson. In the first place it checks whether element 1 contains "digikan". Both branches then build the same text: element 0, then ",startup_path = ?, content_open_flg = '1' ", then element 1. Each branch adds a SqlParameter named startup_path. In the second place, if tmpPelbeniaSettingJson is non-empty, it builds element 0 plus ",startup_path = ?, content_root_path = ? " plus element 1. Otherwise it joins the pieces back together, using countPelbeniaSettingpath and a foreach variable tmpRoomTmpPelbeniaSettingJson that it never reads. None of these names matches what the values hold. The array is the split SQL, not settings JSON. The counter is a position in that array.

I want a pure rename: sqlParts for the array, partIndex for the counter, sqlPart for the loop variable. I'm deliberately not touching the logic. The foreach indexes by its own counter instead of using sqlPart. The two "digikan" branches look redundant, at least as far as the query text goes. I'm also not rewriting the join as string.Join, because it isn't equivalent. The separator is skipped when partIndex + 1 equals sqlParts.Length, so no ':' goes in before the last piece. Any of those cleanups could change behaviour and belongs in its own change. Keeping this one name-only makes it easy to review.

I need to rename every use inside both try blocks. That covers the Split assignment, the IndexOf check, both query builders in the first block, the query builder in the second block, and the loop condition and body. The arrays are locals scoped to their own try blocks, so the two identical names don't clash. No other file should refer to them. The compiler will flag any reference I miss. I must leave tmpPelbeniaSettingJson alone, because it is a different variable and still holds JSON.

No behaviour changes, so the useful tests pin down today's output. For a given tmpSqlSet, the first block should produce the same query string and parameter list whether or not element 1 contains "digikan". The second block should produce the same query with tmpPelbeniaSettingJson empty and non-empty. The rejoin path is worth covering with inputs of one, two and three or more colon-separated pieces, because the separator rule for the last piece is easy to get wrong.